Setting FileType on a workflow configuration file search currently has no effect, because only the type string is passed to the search and the setter leaves it unchanged. Assigning a standard file type should make the search use that type. Custom should keep whatever type string was set explicitly.

Today the FileType setter only stores the value in fileType. The comment notes that TypeString is what gets passed to the search, so a caller who sets FileType to a non-Custom value still searches with the old typeString. That is surprising and probably the source of wrong results. I'll have the setter recompute typeString whenever the new value is not Custom. For ActivityAssembly the string is "ActivityAssembly" in that casing. Every other value uses its enum name in lower case via ToLowerInvariant, which avoids culture-specific casing. I still need to check that this matches the strings the search expects for each enum member.

Custom is left alone because its type string is free-form and should not be overwritten. Setting FileType to Custom keeps whatever typeString was there before. I'll update the comment to describe this. Tests should cover three things. Setting ActivityAssembly should give "ActivityAssembly". Another member should give its lower-cased name. Setting Custom after a custom TypeString should leave that string intact.